In the scene built for the pause menu, the three mission-type panels (PanelPMType1 to 3) hang directly under PausePanel instead of under PanelPMission. So they sit outside the mission pause panel they belong to. Hiding or showing PanelPMission probably leaves them stuck as they were. They should be children of PanelPMission.

Today the pause menu builder creates PausePanel, then PanelPFree and PanelPMission under it. A loop then makes PanelPMType1 through PanelPMType3, but it passes pausePanel as the parent, so those panels become siblings of PanelPMission. The mission labels that follow (PMissionMoney, PMissionTime, PMissionHealth) already go under pauseMission. That makes the loop the odd one out and probably just a slip. Game code that finds these panels by path or toggles the mission group would likely miss them or leave them visible. That part still needs a look.

The fix is to pass pauseMission as the parent in the loop. The panel names stay the same, so lookups by name alone are unaffected. A test should build the scene and check that each PanelPMType panel's parent is PanelPMission, not PausePanel. It could also check that switching off PanelPMission hides all three.